Double-clicking one of the result grids with no row selected crashes the app. This happens, for example, on an empty grid or on the header area after the selection has been cleared. The handler should simply do nothing in that case, with no exception and no dialog. This should hold for every grid that opens a drug, substance or company detail view on double-click, across the forms.

Each DoubleClick handler here reads `SelectedRows[0].Index` unconditionally. In this file that means `PAD_SC_dGV`, `PAM_dGV_AV`, `PAM_dGV_drug`, `PAC_dGV_drug` and `PAC_dGV_Comp`. The handler then uses that index into parallel arrays such as pid1/name1/zip1 or pid2/pid3. A double-click fires even when the selection is empty, for instance on an empty grid or on a column header. When that happens, `SelectedRows[0]` throws an out-of-range exception and nothing catches it. The cause is simply indexing into an empty collection. The same pattern appears in the other forms' handlers and in the shared helpers `AV_dGV_open` and `type_dGV_open`, so I'll apply the same fix there.

I'll put an early return when `SelectedRows.Count == 0`, before any cursor change or work starts. Catching the exception is an alternative, but it would hide real errors further down. Switching to `CurrentRow` would change which row gets opened. The guard keeps existing behaviour for every selected-row case and only turns the crash into a no-op. In `PAM_dGV_AV` and `PAC_dGV_Comp` the check has to come before `Cursor.Current = Cursors.WaitCursor`, so the cursor isn't left in its wait state. I'm not addressing the separate assumption that grid order matches array order. A test should double-click each grid while it is empty or has no selection and expect no exception and no detail view. With a row selected, the same detail view as before should open.